Each test fixture brings up MainForm on its own, with copied set-up that holds back MainForm's start-up Load so the screens under test can use it as their parent. That copying is fragile and drifts between fixtures. MainForm should already be ready when a fixture's set-up runs.

In this fixture's Start, after TestProgram.Fresh(), there is a block that runs only when Main is not visible. It uses reflection to find mainform_Load, detaches it from Form's Load event, and shows Main. Every screen's constructor shows MainForm, so without this block the tests would stop at the start-up Load. The same block is copied into several other fixtures, some in slightly different forms. Some copies also set DtpFinancialYearFrDate and DtpFinancialYearToDate, and one test wraps a single click in a temporary removal of the Load handler.

I am dropping the block here and in the other fixtures. MainForm's readiness, and probably the year pickers that frmSKSUNMAIN's YearShow used to set, are meant to come from one shared place. I still need to confirm that TestProgram.Fresh or the start-up path actually provides them. A test should pin down that a voucher screen opens with MainForm as its parent and that the start-up Load does not stop it.